When a report folder is renamed or moved, the stored report paths update correctly. But the handling that follows, probably the scheduled tasks that refer to reports, now sees the old and new paths already turned into full paths. Tasks should keep matching the path form the manager uses.

Right now, when newPath is not empty, the method overwrites oldPath and newPath with Path.GetFullPath of themselves. It then does a case-insensitive prefix match over GD.Instance.ReportsDb, rewrites each matching item.Path with Replace, and saves. That part is fine, because the store keeps full paths. The catch is the overwrite: everything after this block in the method gets the normalized form, not the "\\"-built form the caller passed in. The tasks probably store the manager's form, so a full path would no longer match them, or would write the wrong form into them. That still needs a look in the code that follows.

The fix is to put the normalized values in new locals, oldFullPath and newFullPath, use them only for the store loop, and leave the parameters alone. I won't normalize the task side as well, since that would change what tasks store. A test should rename a folder and check that both the report paths and the task paths are updated, each in its own form.